The HslColor struct carries a lot of noise that makes it harder to read than it should be. It has redundant casts: a double cast on a Math.Min result that is already a double, and a double-then-int cast on byte channels before dividing by 255.0. The conversion back to RGB has a variable declared and then immediately reassigned, and arrays that are built under one name only to be aliased under another. I'd like this tidied so the conversion math is easy to follow. Behaviour must stay exactly the same.

In the constructor, hue and lightness are clamped with System.Math.Min against the literals 360 and 1. With a double argument the double overload is chosen, so the (double) cast wrapping each call does nothing. In FromRgb, each of color.R, color.G and color.B goes through (double)(int) before the division by 255.0. Dividing by a double literal already promotes the byte, and byte to int to double is exact, so plain color.R / 255.0 gives the same value. None of these casts carry meaning, and I can drop them without changing results.

The RGB conversion has the rest of the clutter. q is set to 0.0 and then reassigned on the very next statement, so I'll initialise it directly from the lightness-below-0.5 conditional. The three-element array of hue offsets is built as components and then aliased as t. The output array is built as values and then aliased as result. I'll name each array once, as t and result, because the later loop already reads them under those names. The existing comment about the red, green and blue channels sampling the hue a third of a turn apart stays as it is.

Nothing outside this struct needs to change, since the public surface is untouched. Because this is purely a readability cleanup, a test should pin down that outputs are identical. Hue 0, saturation 1, lightness 0.5 should still yield red 255, green 0, blue 0. Round-tripping a few colors through the HslColor(Color) constructor should give the same hue, saturation and lightness as before. Inputs above the clamps, such as hue over 360 or lightness over 1, should still clamp to those bounds.